The "&"-stripping string helper is meant to be called explicitly through StringHelper, not as an extension method. The SpeechKit SR settings page still uses the extension form to build its invalid-folder message key. Update it so the page builds against the reworked helper and the message key stays the same.

When the incoming-dictations queue path fails validation, this page adds an entry to invalidFolders. The key is the caption of grbFolderOfIncomingDictations with its "&" mnemonic characters stripped through RemoveAndCharactersFromString, and the value is txtSrQueuePath.Text. Focus then moves to the text box. The caption is currently passed to the helper as an extension-method receiver. Once the helper is used as a plain static on StringHelper, that call site needs the caption passed in as an argument instead. I could keep an extension-style wrapper around, but another SR page is already switching to StringHelper.RemoveAndCharactersFromString(...). Keeping a second entry point would just let the two forms drift apart.

The fix is a call-shape change only. The key text, the value and the focus behaviour should all stay the same. The caption is set in the designer, so a null argument is unlikely, though it is probably worth a glance at how the helper treats null. I still need to grep the project for any remaining extension-style callers. A test should pin down that a bad queue path produces a key equal to the group caption without "&", paired with the typed path.